When several birthday notifications are posted, tapping any of them opens the birthday dialog with the same person's details, usually whichever notification came last. Each notification should open the dialog for its own birthday, so the user sees the person they tapped.

The receiver builds an intent carrying the serialized view model under "birthday_notification_view_model". It wraps that intent with PendingIntent.GetActivity using request code 0 and UpdateCurrent. Android treats pending intents as equal when the target, action, data and request code match, and it ignores extras. So every birthday notification shares one PendingIntent, and UpdateCurrent overwrites its extras with the newest payload. The fix is to give each notification its own request code. The hash of birthdayNotification.Id is a convenient value for that.

Another option is to set a unique data URI or action on intent1. The request code is the smaller change and leaves the intent contents alone. Two different Ids could hash to the same value, but that is rare. The same birthday rescheduled still maps to one PendingIntent, which is the right behaviour. The notification's own id passed to notify probably also needs a look, so separate notifications don't replace each other. A test should post two birthdays and check that each tap delivers its own payload.